The client cannot read the results of finished game events yet. The server sends event highscores as bare positional arrays with no names. Players want to see past event rankings: who placed where, with how many points and in which alliance. Those results should also show up in the usual highscore views.

Today this objects file holds types like the modifier and title definitions, but nothing describes an event's class or a single highscore row. The event history payload is probably going to deliver each ranking as an array of arrays, one object array per ranked participant. I need a typed view over those rows. One way is to map each row into fields at deserialization time. Instead I keep the raw object[] and expose read-only properties: Id from slot 0, Name from slot 1, Points from slot 2, AllianceId from slot 3 and AllianceName from slot 4. That keeps the parsing tolerant of the untyped payload. The numeric slots go through Convert.ToInt64, because a JSON number may come back as an int, a long or a double.

The row itself carries no rank, so its position is passed in from outside. The enumeration over the history rows counts from 1 in array order. I also add a small enum for player, alliance and server events. A short row would throw on the missing index, and a null name slot simply returns null. Tests should check that the index mapping is right, that an int or double Points value converts, and that positions start at 1. They should also check that converting an entry into a highscore record copies those fields and sets EventEntry.